When the text starts with the marker that should trigger the second set of replacements, nothing happens: a marker at the very beginning is treated as absent and the text is left unconverted. The marker should count wherever it appears, including position 0, so such content is converted the same way as when the marker appears later.

In the else branch, the code sets `skip` from `text.IndexOf(StringDecoder.Decode(37185), 0) <= 0`. `IndexOf` returns -1 when the marker is missing and 0 when the text begins with it, so `<= 0` treats a leading marker the same as no marker. That is an off-by-one in the comparison. The right test is `< 0`. I could switch to a `Contains`-style check, but keeping `IndexOf` with `< 0` is the smallest change and matches the surrounding style. The branch structure stays the same: this set still runs only when neither marker from the first test occurs.

The comment further down, about the set writing its own marker, also needs updating. It currently says a second call passes the check only when the marker lands past index 0. Now it passes wherever the marker lands. Other places in the project that test `IndexOf(...) > 0` as a presence check probably deserve a look too. Tests should cover four cases: the marker at index 0 triggers the replacements, the marker mid-text still does, text without it stays untouched, and text that is exactly the marker is handled.